The composite-video output directory can be overridden in memory, so the path the app uses can differ from what [Video] OutputPath in config.ini says. The output location should always follow the config file, so that what users configure is what the program uses.

Right now `OutputPath` returns a private `outputPath` field whenever something has assigned it. Only when that field is null does it fall back to `Read("OutputPath", ...)`, which has a default of an `output` folder under the program's base directory. That gives the value two sources. An assignment at runtime silently wins over the ini, and nothing writes it back to the ini. Anything that depends on the configured value can then disagree with where files actually land. The simplest fix is to drop the field and the setter and make `OutputPath` a read-only property that always calls `Read`. An empty value still falls back to the default, because `Read` treats null or empty as missing.

Every assignment to `AppDataService.OutputPath` then stops compiling, so each one has to be found and changed. The synthesis test probably needs one of these changes: it should write [Video] OutputPath into config.ini through `IniFileHelper` instead of assigning the property. That test should confirm that the `proj_yyyyMMdd` folder appears under the configured path.